CleanCoordinate mangles southern-hemisphere coordinates. When a latitude ending in S is followed by a comma separator, as in "4401S,02130E", the comma is turned into a decimal point, and the latitude and longitude run together. Southern coordinates should keep their separator exactly as northern ones already do.

Right now CleanCoordinate turns every comma into a decimal point. The one exception is a comma right after "N". It swaps "N," for a "N^" placeholder, replaces the remaining commas with ".", and then restores "N,". Nothing protects "S,", so an input like "4401S,02130E" becomes "4401S.02130E". The separator is gone before the later parsing ever sees it. The cause is just that the guard only considers northern latitudes.

I'll add the same placeholder treatment for "S,", using a "S^" marker, alongside the N handling. I'll also update the comment to mention both letters. I'm sticking with the placeholder chain the method already uses, not rewriting it as a regex, so that behaviour for N stays exactly as it is. A test should pin down that "4401S,02130E" keeps its comma and that a decimal comma elsewhere still becomes ".". It should also confirm that the N case is unchanged.